Looking up localized text means writing BaseRoutine.GetStringCheck(rm, key) or building a string array by hand for every placeholder value. Callers want to call GetStringCheck directly on a ResourceManager and pass format arguments inline, so message lookups read naturally and stay short.

GetStringCheck has two overloads. Both are plain static methods on BaseRoutine, which is a non-static class. The first takes a ResourceManager and a key, and returns marker text instead of null when the key is missing. The second also takes a string[] of parameters, treats null as an empty array, and calls the first. To use them fluently as rm.GetStringCheck(key, a, b), I make them extension methods by adding "this" to the ResourceManager parameter. That requires BaseRoutine to be a static class. I also change the array to "params" so arguments can be passed inline.

Making the class static breaks any code that creates a BaseRoutine or inherits from it, and any instance members in the file. I need to search the solution for that. Existing calls like BaseRoutine.GetStringCheck(rm, key, arr) still compile. One risk is that a call with just a key could now resolve differently between the two overloads, but the non-params overload should still be preferred. The null-param guard stays, because passing null explicitly is still possible. Tests should cover the extension-call form, inline params, a missing key returning the marker, and an explicit null array.